On the player-get screen, the star objects are not actually removed when the scene is cleaned up, and particle effects from an earlier showing can still be visible when the screen is shown again. Stars should be destroyed fully, and particles should start hidden each time the screen opens.

In the cleanup loop over starObject, each entry goes to Destroy and is then set to null. The element type of starObject is probably a component rather than a GameObject. If so, Destroy on it removes only that component, and the star objects stay in the scene. Passing starObject[i].gameObject destroys the whole object. The entries are set to null only after the call, so they are still set when it runs, unless some were never filled in; that is worth a look.

In the start routine, the screen already hides touchMessage with SetActiveRecursively(false) and then sets isExecute. Particles left active from an earlier showing are never reset there. I'll guard on particles being non-null. For each entry I'll call GameStateManager.DeactivateChildren(particles[i], false) and then SetActiveRecursively(false), the same call used for touchMessage. A test should check that after cleanup no star GameObjects remain, and that on a second showing every particle starts inactive.